Adding articles in the admin has several faults. If the article form is opened without a MenuId in its address, even right after choosing a channel, the article is saved with menu 0 and does not appear in that channel. In a multi-page article, a later page placed in a different class from the page before it is not linked to that earlier page. The first page also loses its intro, top and new flags, and every page takes whatever keywords are in the box at save time instead of the keywords entered for it. Pages should be saved exactly as they were entered.

Both Add_Click and the handler that stages a page and redirects take the menu from Convert.ToInt32(Request.QueryString["MenuId"]). When the parameter is missing, that is null, and Convert.ToInt32 turns it into 0. The 0 is then stored as the article's menu, as the comment in Add_Click admits. Bind already falls back to the session copy of MenuId. That copy is set when the admin enters a channel through Article.aspx?menuId=…, so the form displays the right channel but saves to menu 0. I will give both handlers the same fallback: the query string first, then (string)Session["MenuId"]. I need to confirm that Session["MenuId"] is stored as a string, because the cast would throw on a boxed int. If both values are missing, the result is still 0, the same as today.

The page chaining has one root cause that shows up in two places. In InsertToDB, each later page gets its PreviousPage from GetMaxId, called with the current row's MenuId and ArticleClassId. The page just inserted belongs to the previous row. When the two rows share a class this makes no difference. When the next page goes into another class, the lookup finds the newest article in the wrong class, or nothing at all. The second staged-insert routine makes the same mistake with Select(dt.Rows[i]). The fix is to look up by rows[count - 1] and dt.Rows[i - 1]. That is safe because both branches only run when the index is above 0; the first row takes the PreviousPage 0 path. I will also update the summary on InsertToDB so it says the previous page's menu and class are used.

I could record the inserted id directly instead of querying for the maximum. That would need the db wrapper to return an identity, and I don't want to rely on that here. The ordering comment already expects the query to run right after the previous insert, so changing the row it keys on is the smallest correct fix.

For the fields, the first-page insert in the second routine writes nine columns and leaves out Intro, IsTop and IsNew. It also writes KeyWords from tb_KeyWords.Text, and so does the later-page branch. As a result, every staged page gets the keywords that happen to be in the box at final save, not the keywords entered with that page. I will read Intro, IsTop, IsNew and KeyWords from the staged row and grow the first-page array from 9 to 12 entries. In the later-page branch I will only switch KeyWords to the row value and keep its existing column set. The edit page is being changed the same way to read these fields from the row, which suggests the staged table carries those columns. I still need to check that InsertToSession actually fills them, or the inserts will write empty strings.

There are edge cases. A missing or non-numeric IsTop or IsNew in the row would break the int conversion on insert, so the staging code has to store the radio values as they are. Keywords that were staged empty will now stay empty instead of picking up text typed later. That is the intended behaviour.

Tests should check three things. First, opening the channel and then loading the form with no MenuId must save both a single-page and a multi-page article under that channel, with both pages present in order. Second, a second page saved into another class of the same channel must still chain to the first page. Third, the first page must keep the Intro it was entered with.